Unlock checks across the client pass raw numeric ids such as 210060 and 210011 to QTaskDataNew.IsFunctionUnlock. A reader cannot tell which feature a check guards, and the same id is copied into many files. These calls should name the feature they gate, through the existing FunctionId enum. Unlock behaviour must not change for any feature.

In this file two buttons are gated by QTaskDataNew.IsFunctionUnlock with UnlockType.OnlyId and literal ids. BtnSignet uses 210060, and BtnChangeTalent in the equipment operation panel uses 210011. Nothing says that 210060 means the signet or that 210011 is the skill/talent unlock. The same pattern turns up in other places: team invites, tongling stone, advanced PVP, daemon guardian, world boss, pet panels and QGameModeManager. QGameModeManager already switches on FunctionId.WORLD_BOSS, GUILD, PVP and LUCKY_TRIP, yet inside each case it calls the check with a literal id. The enum values probably are the unlock ids, so casting them to int should give the same numbers.

I prefer casting the existing enum members over adding named local constants or a new wrapper. The enum is already the project's vocabulary for features, and a cast keeps the call sign the same. For this file I need FunctionId.SIGNET and FunctionId.SKILL. I still have to confirm that SIGNET equals 210060 and SKILL equals 210011, because a wrong member would quietly lock or unlock a button. Comments elsewhere that quote ids like 210081 or 210033 may go stale and need a look. A simple test could assert each enum member used here against the old literal id.